Several properties on the typed SEL row class have descriptive names: InputZero, InputOne, InputTwo, ManipulatedValue and OpenClose. The table's own column accessors are I0Column, I1Column, I2Column, MVColumn and _OPN_CLSColumn. The row properties should carry the column names so that code using the generated data class sees the schema's naming wherever it works with SEL rows.

Today the SEL row class exposes string properties named InputZero, ManipulatedValue, InputOne, InputTwo and OpenClose. Their getters read this.tableSEL.I0Column, MVColumn, I1Column, I2Column and _OPN_CLSColumn. So the property names and the column names have drifted apart. This looks like a typed DataSet row, and code of that kind normally names each row property after its column. Hand-edited names here would probably be lost if the class is ever regenerated from the schema. I'll rename the five properties to I0, MV, I1, I2 and _OPN_CLS. The getter bodies and the column references stay as they are. I'm not renaming the columns to the descriptive names instead, because that would mean changing the schema itself. The name _OPN_CLS is awkward, but it matches the column.

Any caller using the old property names will stop compiling. I still need to search the project for InputZero, InputOne, InputTwo, ManipulatedValue and OpenClose. I also need to check for matching Is…Null or Set…Null helpers that may carry the same names. A build plus a quick read and write test on a SEL row for each renamed property should confirm they map to the right columns. Alongside this I'm tidying small things elsewhere, such as the CALSARIXFileReader rename and dropping a redundant ToString on Location.